Clearing the kill quota on the very last stage of the last monster group still advances to a stage that has no monster stat behind it, which can cause an IndexOutOfRange error. At that point the battle should stay on the current stage and only log.

When KillNum reaches StageMonMaxNum, the check is StageNum / 10 + 1 <= Monstat.Length. That tests the group of the current stage, not the next one, even though the comment says it is about the next stage's group of ten. With 5 entries in Monstat, StageNum 49 gives 49 / 10 + 1 = 5, so it passes. The game then moves to stage 50, whose group, probably indexed as StageNum / 10, would be 5 and out of range. That is an off-by-one at each group boundary, and it only hurts at the last group.

I'll test the next stage instead: (StageNum + 1) / 10 + 1. StageNum 48 still gives 5 and advances to 49, and 49 gives 6, so it only logs. I could write it as StageNum + 1 < Length * 10, but keeping the group form matches the comment and the way the stage is mapped to a group. I'll update the comment's example to match. A test should enter stage Monstat.Length * 10 - 1 and set KillNum one short of the quota. It then kills the monster and asserts that StageNum is unchanged and that no IndexOutOfRange is printed.